The Decisions.Tasks.Service.CMDB client code uses `ServiceClientFactory` but does not cleanly resolve that name. It also imports many ServiceLayer service namespaces and a CoreServicesClients namespace that it no longer uses. We want the name to resolve to the TorveNor.SL factory without ambiguity and the unused imports trimmed.

This file imports TorveNor.SL alongside a long list of TorveNor.ServiceLayer.Services namespaces and Decisions.Tasks.Services.CoreServicesClients. Some of these are probably stale. Once namespaces elsewhere are consolidated, for example with types moving into TorveNor.ServiceLayer.Services, a bare `ServiceClientFactory` may match more than one type. My fix is a using alias that pins `ServiceClientFactory` to TorveNor.SL.ServiceClientFactory, plus dropping the ContentManagement, Debug, Form, Workflow.Stage, Account, UserImpersonation and Group imports and the CoreServicesClients import. I prefer the alias to fully qualifying every call site: it fixes all uses in one line, and other files in the CMDB namespace get the same alias so they stay consistent.

The risk is that a removed namespace still supplies a type this file uses. That needs a compile check, and anything that breaks should be qualified explicitly. There is no behaviour change, so the test is simply that the project builds without ambiguity errors and the existing CMDB client calls still work.